Several local names in the order-handling page code are misspelled: the query-string variables, the variables holding the split container header and body fields, and the string that accumulates the detail insert statements. Related misspellings also exist elsewhere in the application, in a task-deletion method, a production-weight local and a contract-type lookup method. They make the code harder to read and search, and invite new typos that copy them. The names should be spelled correctly everywhere they are used, with no change to behaviour, to request parameters, or to the action strings clients send.

In this file, three handlers build SQL from request data. The two over-limit checks put their lookup query into a local called strqureysql before passing it to SQLHelper.Query. The add-order handler splits the addsheetdata parameter on '$' into cotainerinfo and cotainerbody. It then totals the weights, builds the order header insert, and collects the per-line detail inserts in strinertdetail. In the finally block it deletes the orderlist row again when the detail insert does not succeed. The logic is fine. The names are just wrong: "qurey", "cotainer", "inert". Reading "inert" next to an insert statement is especially confusing.

Nothing is broken at runtime, so the point is readability and searchability. Someone grepping for "container" or "insert" today misses these variables. The misspellings also tend to spread, because new code copies the nearby names. The same problem shows up in sibling files: detetetask, proweitght and GetContranctType. I want to fix them together so one consistent pass clears the known typos.

My approach is a plain rename of each identifier at every use site. I won't restructure anything. It would be tempting to also tidy the string-built SQL, or to pull the repeated weight-summing loop over containerbody into a helper, but that would change behaviour and blur a change that should be trivially reviewable. Every rename here is local to a method or private to a class, so the compiler catches any missed occurrence. The exception is the public static GetContranctType on the dictionary class, whose other callers still need a look across the project.

The edge cases are about what must not be renamed. The request parameter keys, such as edetailid, eorderid and addsheetdata, stay as they are. Client-facing action strings also stay. The contract handler's case label "getContranctType" is something browser code sends, so only the method it dispatches to gets renamed, and the label keeps its misspelling. The same applies to the "del" case that now calls deletetask. The SQL text, the column names, and the user-facing messages such as "Tidak" or the Chinese result strings are untouched.

I also need to make sure no rename collides with an existing name in the same scope. containerinfo, containerbody, strquerysql, strinsertdetail and proweight each replace their misspelled twin inside one method. In the add-order handler, strinsertdetail is read both inside the try and after the finally block, so every reference has to move together or the build fails. The same goes for the loops over containerbody, which appear twice: once for the weight total and once for the detail inserts.

Verification is mostly that the solution builds cleanly and that a search finds none of the old spellings as identifiers. The client action string is the intended exception. Beyond that, a quick behavioural check should pin down that the results match. Adding an order with valid header and body data should still insert the header and its detail lines. Adding an order whose detail inserts fail should still remove the header. The two over-limit checks should still return "true" or their existing messages for the same inputs. The contract-type dropdown should still load through the unchanged "getContranctType" action.